The supplier maintenance form still reaches the shared supplier record and the supplier read, add, change, delete and new-code routines as bare global names. Those routines are being gathered into one supplier unit, the same way the customer ones now are. The form must follow that move so the project builds again. Loading, saving, changing, deleting and generating supplier codes should work exactly as they do today, with the same fields, fallbacks and messages. A maintainer should be able to see from each call which unit owns the supplier data.

Today `Load_gysxx` calls `Gys_Read(gysbh, "")` to fill the shared `Gysxx` record, then copies it into the controls. When `Clear_Val_Flag` is False and `Gysxx.gysbh` comes back empty, it exits early, so typing an unknown code does not wipe the form. `Write_xx_To_gys` does the reverse. It passes most text through `OC_Str_Rules`, saves non-numeric totals as 0, and wraps `CInt` for `Fkqx` in a Try that falls back to 0. The add, change and delete buttons and the new-code button then call `Gys_Add`, `Gys_Chg`, `Gys_Del` and `Get_gys_New_gysbh` directly.

The cause is structural. The customer form now reaches its data as `Kh.Khxx` and `Kh.KH_Read`, which means those members belong to a `Kh` unit. The supplier counterparts are moving the same way into `Gys`. Once that happens, the unqualified names in this form no longer resolve. The form needs every reference to go through `Gys`: the record, each of its fields including the three `Lxr` entries, and the five routine calls.

I could shorten this with a `With Gys.Gysxx` block in the two copy routines, or an import that lets the bare names resolve again. I prefer writing the qualifier out on every line. It matches what the customer form now does, it keeps the edit mechanical and easy to check line by line, and an import would hide the ownership that the move is meant to make visible. The cost is longer lines. That seems acceptable, since every statement keeps the same shape.

One thing I need to confirm in `Gys`: `Gysxx` must be a field, not a property, if it is a structure. Assignments like `Gys.Gysxx.gysbh = ...` and `Gys.Gysxx.Lxr(0).Xm = ...` would otherwise fail to compile or would write to a copy. The `Lxr` array also has to be allocated with at least three entries, as it presumably is now. The ordering comment in `Load_gysxx` still matters. `txtzyif` must be set after `txtzje`, because the TextChanged handler on `txtzje` copies its value into `txtzyif`. I keep that order unchanged, along with the store-name step that adds the saved name to `cmbstorename` before setting its text.

Beyond this form, anything else in the project that reads `Gysxx` or calls the `Gys_*` routines unqualified will break the same way. Purchase documents and supplier pickers are likely candidates, so I need to search the whole solution rather than assume this form is the only caller. The `LbSou_bh` and `LbSou_mc` keys passed to `Gys.Gys_Chg` stay as they are, so code-change detection behaves as before.

A test should pin down the following behaviour:
- Loading an existing supplier fills every field, including the three contacts and the formatted totals.
- Loading an unknown code with the flag False leaves the typed values alone.
- Non-numeric totals and a non-integer payment term are saved as 0.
- Add, change (including a code rename) and delete go through and then clear the form.
- The new-code button still produces a code for the chosen category.